The practice-match tests only cover one path: the Human table, the Human faction, a match played to the end, and nothing after it. Several things a player does are untested: choosing another table and faction in practice setup, clicking a tower tracker to move the camera, pausing with Escape, forfeiting, and quitting from the pause scroll back to the realm to start another match. The tests also don't check that a fallen tower's mana flies to its god. A second practice from the realm should land on the newly chosen table with the newly chosen faction.

Right now ToPracticeMatch always boots a returning player to the main menu, goes Single Player → Practice, clicks HumanOpponent and the difficulty button, creates the room, and clicks HumanFactionButton. It never clicks a map, so every match runs on whatever table practice setup picks by default. It also boots unconditionally, so it can't be called a second time from a realm the test is already in. The existing flag-tower test checks the score after the tower falls, but not that the fallen tower's mana actually flies off (J28).

The smallest fix is to give ToPracticeMatch optional arguments: a map name that becomes a click on "<map>Map", a faction name that becomes "<faction>FactionButton", and a boot flag. The faction and boot flag default to the current behaviour and the map defaults to Human, so existing callers don't change. I prefer this to writing a second helper because the menu clicks are identical and should stay in one place. The boot flag matters for the second match, since the test must continue from the realm it returned to rather than boot again and replace m_root.

For the mana I only need a cheap check right after the score assertion: that at least one LootShooter exists. That is the object that carries the fallen tower's mana to its god. Testing where it flies or how much it carries would tie the test to timing I don't want to depend on.

The new test chains one session. It starts practice on Undead with the Demon faction and records the Map object's name and the local god's faction. It clicks Seat1Tower0, waits, and compares the camera rig's position with the opponent's HUD-index-0 region's BlueCameraPosition on the horizontal plane only, within 0.5. Height and rotation depend on the rig, so I leave them out. Next it presses Escape and reads Time.timeScale, which should be exactly 0. Then it clicks ForfeitButton, expects Results, and expects winner seat 1, since the local player is probably seat 0. After the results it waits for WaitingForFactionChoices, presses Escape, clicks QuitRoomButton, and waits until Program.StatePath(m_root) reads "InRealmState/MainMenuState". It gives the camera fly-in and menu scroll time, then runs a second practice on Demon as Human. I collect every value first and assert at the end, so one failure doesn't hide the later steps, and the camera assertion's message includes both positions.

One edge case probably breaks the second match. The SinglePlayer controller created from SinglePlayerControllerPrefab stays on the menu scroll when the arena loads. On the return trip a stale copy could be there alongside the one the state makes, or could intercept the clicks. So in Arena's scene build I'll set AutoDestroy on that prefab, letting it clear as the arena loads and the state make a fresh one. That fits with the practice controller being rebuilt on each entry. Whether other menu controllers need the same setting still needs a look if later clicks misbehave.

The test should pin down these facts: the chosen table is "UndeadTable" and later "DemonTable", the chosen factions are Demon and Human, the camera ends over the tracked tower's view, the pause sets the time scale to zero, the forfeit reaches Results with seat 1 winning, the quit returns to the realm's main menu state, and the second match reaches PrepareForWar. The file's header comment should also list the new behaviours with their J references.